Computer tiles in the grid view can only show the default and "Ok" status icons, each in default, focused and selected states. There is no way to show a computer in an error state, so problem machines look the same as others. Tiles should show a distinct error icon in all three states, driven by the current theme like the other icons.

The theme model keeps a dictionary, ThemeColors, keyed by themeId. When a theme is applied, each property is copied from that dictionary entry onto the model. The tile icons exist for two statuses, default and Ok, and each has Default, Focused and Selected variants. TileImageStatusOkDefault/Focused/Selected are set this way and point to files such as "StatusOkDefault.png". Error has no entry, so a view has nothing to bind to for an error tile.

I'll follow the same pattern for error. That means three properties, TileImageStatusErrorDefault, TileImageStatusErrorFocused and TileImageStatusErrorSelected, copied in the theme-apply method beside the Ok ones. The theme definition gets "StatusErrorDefault.png", "StatusErrorFocused.png" and "StatusErrorSelected.png". I'm not computing the file names from the status string, because every other icon is an explicit, per-theme property. Keeping error the same lets each theme override it.

If there are other theme entries in ThemeColors, each needs these values, or the properties will be null for that theme. I still need to check that. The property declarations, the image files, and the tile template or converter that picks icons by status and focus have to change elsewhere. A test should apply each theme and check that all three error icon properties are set to the expected names.